When a user's VIP level goes up (for example, when the operator sets points that raise them to Silver), the level-up popup should show only the icon and outline for the new level. The notice needs to reflect the reached level correctly instead of leaving that unwired.

This method loads popup prefabs from Resources and fills in their component references by name. For example, PopupDetailMessage gets its list of GameButton parts. PopupVipLevelUp is not wired yet, so its vipIcon and outlineIcon arrays are never populated. The popup probably can't toggle the per-level icon, which would leave the wrong icons showing or none at all. I'll load PopupVipLevelUp the same way and fill both arrays with the existing Parts helper, using three entries each for none, Silver and Gold. Parts returns UISprite components, but the popup's fields take GameObjects, so I convert each one with ConvertAll and ToArray. That avoids changing the popup's field types.

The order the helper returns matters. Index 1 has to be Silver. Whether Parts resolves names like vipIcon0..2 in index order still needs a check. The test should set VIP points to 1500 for Guest1 and then check the popup. The shown popup should contain vipIcon1 and should not contain vipIcon0 or vipIcon2.